The test classes name their methods and summaries after a job numbering, such as "Job21_…" or "Jobs 21 to 23: calls.", that means nothing to someone reading the code or a test report. Test names and class summaries should say only what is being checked, with no job prefixes. The numbers are noise, make the names longer, and would go stale if the grouping ever shifts.

In the call tests the class summary reads "Jobs 21 to 23: calls." and each method name starts with a prefix like Job21_, Job22_ or Job23_ before the real description. The script tests and the game scene tests follow the same pattern. The behaviour part of each name is already descriptive, for example GetRewardPaysUnrewardedCheckpointsWhoseSurvivalTimeIsReached. So the prefix adds nothing, and the numbering only makes sense against an outside list. In the game scene tests the numbering is not even one per method, since several methods share Job01, Job02 or Job04. I strip the prefix and keep the rest of each name as it is. I also cut the summary down to what the class covers, so "Calls." here. I could renumber the tests or group them some other way, but that keeps the same dependency on a list nobody sees.

Nothing should call these methods by name. xUnit finds them through [Fact] and [Theory], so the test bodies and InlineData stay exactly as they are. I should still search the project for any filter or script that selects tests by the old Job names. I also need to check that no two names in one class collide once the prefixes are gone, and none do. No new test is needed, because the existing tests should run and pass unchanged under their new names.